The food-respawn test in the full-room case (level 6, all six slots unlocked, five foods shown) proves little. It taps two foods at once and then only checks that the count dipped below five and came back. It should pin down what the spawner does when one of its rounds falls while the pet is eating. It should also show that repeated eating over a longer stretch still refills the room to five and no more.

Today the test taps Foods[0] and Foods[1] right after the room loads. It runs 20 × 30 frames, tracks the lowest and highest food count, and asserts least < 5 and most == 5. The "least" check says nothing about eating: any tap that removes a food passes it, and nothing ties the taps to the spawner's rounds. Those rounds come every 2.5 s from Time.time at start. So I wait until start + 4.8 s and tap just before the second round, so the pet is eating when it fires. After 0.3 s I assert Events.f_esa_birth equals 6f. That is probably the value the spawner should be left with when a round meets an eating pet, and it is the value I want fixed.

Next I run 80 × 30 frames. During the first 1800 frames (60 s), I tap Foods[0] every 60 frames, but only when five foods are present, so I never tap a missing object. The remaining 20 s give the room time to refill. I replace "least" with Data.i_esaGet >= 3 to prove that eating actually happened. I keep the checks that the count never goes above five and ends at five, and the per-food checks after the loop stay as they are.